Calling GetDocumentCaption or GetDocumentToolTip without a font size breaks. The default fontSize of 0 is passed straight into a new Font, and a zero-size Font throws ArgumentException. Callers that rely on the default should get a working bold caption or regular tooltip at the size the base control already uses.

Both methods call the base GetDocumentCaption and then replace control.Font with a new Font in GenericSansSerif. The caption uses Bold and the tooltip uses Regular. In each case the raw fontSize argument is passed through. Its default is 0, and a Font cannot be built with size 0, so any call that leaves it out throws. The existing comment in GetDocumentCaption already records this.

I could change the default value in the signatures. That would pick an arbitrary size and would still fail when someone passes 0 on purpose. Instead I'll treat any fontSize that is not greater than 0 as "keep what the base gave" and read control.Font.Size from the control the base returns. That also covers negative values. It assumes the base always sets a Font, so that is worth confirming. Both methods need the same guard, and the stale comment should describe the new behaviour. Tests should check that calling with the default does not throw, that the result keeps the base size with the right style, and that a positive size is still applied.